The list-and-sell screen no longer compiles. Its checks of an equipment's kind still use old names, and those names are not in the current set of equipment types (mask, weapon, shield, recipe). That set also has nothing for the "extra" equipment the screen is meant to leave out of its lists. The screen should build again, and it should keep its current behaviour. Masks, weapons and shields go into their own lists. Extra items and unavailable items are left out. Newly added and newly equipped items update the right list. The fuse-mask menu should use the same classification.

This manager builds three grids from the player's equipment: masks in equipmentGrids[0], weapons in [1] and shields in [2]. The listing loop first skips an entry if cEquipment.equipmentType marks it as an item or if cEquipment.isAvailable is 0. It then switches on cBaseEquipment.equipmentType to choose a prefab and a grid. The method that adds a new equipment and UpdateEquipedItems make the same three-way split with if/else chains. Every one of these comparisons uses EquipmentType.ET_Item, ET_Mask, ET_Weapon or ET_Shield. The enum now declares upper-case members such as ET_SHIELD = 3 and ET_RECIPE = 4, and it has no member for the "item" case. The file therefore fails to compile.

There is a second problem besides the names. The compiler is being asked to compare the equipmentType fields directly with enum members. In the crafting menu those type-like fields are handed over with an explicit (int) cast, so the equipmentType fields on cEquipment and cBaseEquipment are probably plain ints as well. If so, a switch on such a field needs integer constants in its case labels, and an if-comparison needs the enum side converted to int. Renaming alone would not be enough.

I will add an ET_EXTRA = 5 member to the enum for the equipment that should not be listed, which is what ET_Item meant here. Every comparison in this file will then be written as the field against (int)EquipmentType.ET_MASK, ET_WEAPON, ET_SHIELD or ET_EXTRA. The fuse-mask menu needs the same treatment: its "ignore cute masks" check becomes the ET_EXTRA comparison, and its mask filter becomes the ET_MASK one. I considered the other direction, casting each field to EquipmentType and switching on the enum. That reads slightly better, but the rest of the project is already moving to the (int) form, as the crafting menu's (int)(ElementType) casts show. Keeping one style means a single search finds every site. I am not adding lower-case alias members to the enum just to keep the old spellings alive, because two names for each value would invite exactly this kind of drift again.

I am deliberately keeping the current split between the two objects. The skip test and the add-new-equipment path read cEquipment.equipmentType, while the switch and UpdateEquipedItems read cBaseEquipment.equipmentType. Changing which object is consulted would change behaviour and is not part of this fix. The numeric value matters too. ET_EXTRA = 5 only works if the server data and the base-equipment table use 5 for that kind, and that still needs checking. Types with no branch, such as ET_RECIPE = 4, still match none of the three cases and are probably just skipped in the switch. The if/else chains also do nothing for them, as they do today.

Other screens that still use the old names or compare an int field against an enum member will probably fail the same way. I will search the project for ET_Item, ET_Mask, ET_Weapon, ET_Shield, and for EquipmentType.cute and EquipmentType.mask, and fix each one the same way.

A test should give the listing a player with one mask, one weapon and one shield. Each should land in grids 0, 1 and 2 respectively. An ET_EXTRA item and an item with isAvailable 0 should appear in no grid. Adding a new mask, weapon or shield should put it in the matching grid and reposition it. UpdateEquipedItems should touch only the grid that matches the changed equipment's base type. In the fuse-mask menu, only masks should be offered, and extra ones should not.